The shared currency title bar misbehaves when a view changes which resource types it shows. Handlers for the types shown earlier stay subscribed until the widget is destroyed. Several cached labels (Galaxy, Summit, Relic, card, score, crystal, buy and others) keep their old references, so updates for a type that is no longer displayed still write to stale labels. A button that was hidden for one type can stay hidden when it is reused for another. The crystal fly-ticket buy button also ignores the click lock that the other buttons respect. Retyping the bar should leave it in the same clean state as a fresh setup.

When the three types are set, the current code stores them crosswise: _type1 goes into m_type2 and _type2 goes into m_type1. It then calls InitButtones, which subscribes handlers for the new types. Nothing unsubscribes the handlers for the previous types, and OnDestroy only clears the types held at that moment, so each retype leaks listeners. ClearLabel has a similar gap: its own comment admits that only some cached fields are nulled. A handler for a type that is no longer shown therefore finds a non-null label and updates the wrong widget.

The fix has four parts. Before reassigning the types, I call ClearButtonEvent on the old m_type1, m_type2 and m_type3, so cleanup happens symmetrically at the point where the types change. Deferring all of it to OnDestroy is the alternative, and that is what causes the leak. ClearLabel then nulls every cached label field: honour war coin, galaxy coin, galaxy RTPVP coin, ThreeWorld, Relic, Summit, SummitSignUp, team server war coin, and the card, score, crystal and buy icons. The existing comment changes to say that every field is cleared. In the per-button setup, I activate _btn's gameObject before the type switch, so a button deactivated for an earlier type comes back when it is reused. Any case that needs the button hidden still sets that inside the switch. Finally, onBuyCsFlyTicket gains the same isCanClick guard as the other handlers.

ClearButtonEvent probably has to cope with types that were never subscribed, such as the default values on the first call. I still need to check that it does not throw in that case. A test should retype the bar several times and then fire a resource-change event for a type that is no longer shown. It should assert that no handler runs, that no stale label changes, that a previously hidden button is visible again, and that the fly-ticket buy does nothing while clicks are locked.